The void path of the Svea Checkout payment manager is out of step with the rest of the manager class. Its file still refers to helper methods, fields and a logging call under names the other parts of the partial class no longer use. The other parts (capture/delivery, refund, payment attempts) now share one set of helpers, so voiding no longer fits with them. I want voiding an order to build and behave like the other operations again. That covers the same order-id parsing, the same in-progress guard against push notifications, the same way of fetching and recording the Svea admin order, and the same debug logging.

Right now the void method reads the Svea order id with `TryGetSveaOrderId` and sets a flag under a key from `BuildSveaMutationCacheKey`. It fetches the admin order with a two-argument `GetAdminOrderAsync`, cancels through `sveaApiClient`, and logs through `debugLoggingEnabled` and `LogInformationAsync`. It then writes the result into `AuthorizationTransactionResult` via `MergeAdminOrderResult`. The other parts of the same partial class use different names for all of these. Attempt handling and refund parse ids with `TryParsePositiveLong`. Capture uses `CaptureInProgressCacheKey`, and capture and refund call `apiClient` and a three-argument `GetAdminOrderAsync`. This file still needs to be checked against them. Since it is all one class, the void file has to use the same members or the class does not hold together.

I'm keeping the flow as it is and only pointing each step at the shared member. The guard order stays the same: bail out if there is no id, set the cache flag, load settings, fetch the admin order, then take one branch. The branch either accepts an already-cancelled order, cancels when the "Cancel" action is offered, or errors otherwise. The stored-result update stays under `SveaOrderLock` with the same timeout. The error messages and the order note text stay as they are.

For the cache flag I'm reusing `CaptureInProgressCacheKey` instead of adding a separate void key. Capture already sets that key to tell push handling that an admin-side change is in progress. Void is the same kind of admin-side change, so one key keeps the push logic simple. Refund has its own key, which is probably because its credit must not be synced twice. I still need to confirm that the `finally` block removes exactly this key, so a failed void doesn't leave pushes suppressed.

The third argument to `GetAdminOrderAsync` is not obvious from its name. I'm following how the siblings use it. Refund passes `true` on its first fetch, and the invoice delivery path passes `false` on the fetch after it changes the order. So void passes `true` before deciding and `false` after `CancelOrderAsync`. I should look at the helper's signature to make sure this matches its meaning. There are a few edge cases. If the re-fetch after cancel returns null, the code still falls back to the earlier `adminOrder`. Both exception handlers must still add errors, and only log when `showDebugInfo` is on. `DescribeStoredSveaStatus` should take the existing stored text together with the admin order, as the old merge helper did. If its output format differs, what admins see in the transaction result changes too, and I should confirm that.

Tests should cover five cases. First, a non-numeric or non-positive `AuthorizationTransactionId` returns the "No Svea order identifier" error without calling the API. Second, an order offering "Cancel" calls `CancelOrderAsync` once, writes a note with the status, and updates the stored result. Third, an order with neither state returns the error branch. Fourth, the capture-in-progress key is set during the call and cleared afterwards, including when the API throws. Fifth, a `SveaException` message ends up in the result's errors.